When one received chunk contains more than one complete packet, only the first is handled and the rest sit in the buffer until more data arrives. This stalls or delays responses. Every complete packet already buffered should be processed as soon as its data arrives.

When data arrives, the receive handler writes it into `_stream` under `_sync` and calls `ProcessStream` once. That method reads the buffer, parses one packet, moves the stream position past what it consumed, and hands the packet to `protocolHandler`. If the chunk holds two or three packets, the later ones are ignored until another chunk triggers a new call. A peer that sends a burst and then waits for replies would hang. The fix is to call `ProcessStream` repeatedly until it reports that nothing more could be handled.

I make `ProcessStream` return a bool: false where it currently returns early because `protocolHandler` is null, true after `ProcessPacket`. The caller loops inside the existing lock. The part of the method between `Read` and `SetPosition` still needs a look. Any other early exit, such as an incomplete packet, must also return false, or the loop may never end. The return type change also forces those paths to return a value. A test should feed two concatenated packets in one chunk and expect both to be processed. It should also check that a trailing partial packet stays buffered until the rest arrives.